Several namespaces in this component library import units they never use. In IWCompListbox it is IWSelect, and in IWGrids it is IWBaseHTML40 and IWHTML40Tags. These stray dependencies make the real coupling between units hard to see and add noise. The imports should reflect only what each namespace actually references, with behaviour left unchanged.

The IWCompListbox namespace pulls in IWSelect, and the IWGrids namespace pulls in IWBaseHTML40 and IWHTML40Tags. As far as I can tell, nothing in those namespaces needs a type from them. IWGrids still gets its HTML tag types through IWHTMLTag and IWMarkupLanguageTag, and its interfaces through IWHTML40Interfaces. IWCompObject has the same kind of leftovers, including another IWHTML40Tags import. I am cleaning them up together so the dependency picture is consistent. The IWCompObject change also makes TIWObjectParam partial.

The risk is that an identifier I think is unused actually resolves through one of these namespaces, such as a helper, an enum or an extension member. So for each import I drop, I still need to grep the namespace for references. No runtime behaviour should change. The real test is that the whole project compiles cleanly and the existing listbox and grid rendering output stays identical.